In the classic dance, a hit currently counts only whether the pressed move matches the falling one. Timing does not matter. A press near the middle of the fall should score higher accuracy than an early one, and the accuracy text should show this, so players are rewarded for precise timing.

Right now the classic dance test starts the dance, waits until SpawnedButtonsArray has an entry, then clicks the button whose move does or doesn't match the falling one. It checks only hitsCount. Nothing links the moment of the press to a quality score. Once the game grades by timing, the test has to pin down the timing. I'll advance time by a fixed pressAfter before clicking. Then I'll assert both hitsCount and the text in percentOfAccuracyText.

I'm keeping one theory rather than a separate fact so the rows stay comparable. A press at 0.4 seconds after spawn should read "100%". One at 0.3 should read "77%", which is still a hit at reduced accuracy. A wrong move at 0.4 should give no hit and leave the text empty. That empty string is worth pinning, because a miss must not write a percentage. The exact 77% value depends on how the dance maps the distance from the middle to a percent, so I'll need to check that the formula and the fall timing give that number. The test name should describe the timing behaviour, not just a correct move.